In ConsultaSaldo, the number chosen from the card prefix (500 by default, 901 for "71.06", 505 for "71.12") is named and described as a channel. It is actually the application id the balance service expects. That misleads anyone reading or changing the mapping, so the code should say what the value really is.

ConsultaSaldo starts with 500 in a local called canal. It switches to 901 when the card number starts with "71.06" and to 505 when it starts with "71.12". It then passes that value to Service.ConsultarSaldo, right after the card number and before the trailing 1. The comment also calls it a channel. That value fills the application-id slot of the call, so the name is wrong. Someone maintaining the prefix table could easily confuse it with a real channel parameter.

I am renaming the local to idAplicacao and rewording the comment to say the application id depends on the prefix. Nothing else changes: the values, the prefix checks, the argument order and the default all stay as they are. Since this is purely a rename, there is nothing new for a test to pin. At most, an existing test could confirm that each prefix still sends 500, 901 or 505 to ConsultarSaldo. Other methods in the class that build similar calls probably deserve the same check for naming.